The organization import puts the wrong spreadsheet value into the Portuguese version comments: it reads column 23, and in the import template that column holds the longitude. An imported organization should get its Portuguese version comments from column 24, so what is imported matches the sheet.

When an organization's name and parent entity are not yet in the list of created objects, the import calls organizationService.CreateAsync. That call sets only the Portuguese texts, from columns 4, 5, 11, 12, 13 and 23, plus an empty English entry. In the template, column 23 holds the longitude and column 24 holds the version comments. So today the longitude ends up in VersionComments and the real comments are dropped. The fix is to read column 24 for VersionComments and to bring the comment above the create call in line, so it lists 24 and not 23.

I also want to check that the update which follows the create still reads the address longitude from column 23. That column's value should land in the address and not in the texts. The points-of-care import appears to have a similar column mix-up with its opening hours, and it gets its own fix. A test should put "-25.67" in column 23 and "Imported" in column 24 of one row, run the import, and then check both values on the organization: the address longitude should be "-25.67" and the Portuguese versionComments should be "Imported".